The shared constants are still grouped under a product-specific name, LanveTro, and repository interfaces such as IOpportunitiesRepository expose that name in their signatures. The constants should live under a neutral, shared name so the repository layer and view models stop depending on one product's branding.

Today IOpportunitiesRepository declares GetOpportunities and SearchOpportunities with a LanveTro.OpportunitiesShowType parameter. The same type appears in the abstract base repository, the service implementation, the client repository and its nested web client, and in OpportunityAgent. OpportunityAgent currently imports it through a LanveTro alias. Field constants like FIELD_STAGE_NAME, FIELD_ACCOUNTID and FIELD_SUBJECT are also reached through LanveTro. The holder is being renamed to SharedConstants inside Shared.Constants, so each signature needs the new qualifier. Otherwise the interface and its implementers will not match, and the build breaks.

I am renaming instead of aliasing SharedConstants back to LanveTro, because an alias would keep the old name in the code. OpportunityAgent should drop its alias and import Shared.Constants directly. The enum members AllOpportunities and ClosedOpportunities and the behavior of the service's filter stay the same. A compile across all implementers, plus the existing GetOpportunities filtering tests, should confirm nothing changed beyond the name. Other callers that still use LanveTro also need a look.